The JSON config helpers open the file with a StreamReader and never dispose it. The handle stays open until garbage collection, so a read can leave the file locked. That can make a later write to the same file fail or become unreliable. The reader should always be released, even when parsing throws.

Both methods in this file open a StreamReader on the path inside a try block, pass file.ReadToEnd() to JsonConvert.DeserializeObject, and then do their work. Neither one closes the reader. The second method modifies parameters, so it probably writes the file back later, and the open read handle can conflict with that write. If deserialization throws, the catch runs and the reader is simply left behind.

I will use a C# 8 using declaration on the existing local. That keeps the code flat and matches the style the sibling HTTP and SMS code is adopting. It disposes at the end of the enclosing try block, which covers the exception path too. A using block would also work but adds nesting for no gain. File.ReadAllText would be cleaner, but I'd rather not change behaviour here. One thing still needs checking: whether the write-back in the second method happens inside the same try scope while the reader is still alive. If it does, the reader must end before the write. A test should read the file and then write it, or open it exclusively, right away without a lock error, including after a malformed JSON file triggers the catch.